The dashboard's stand list and its selection handler have vague names (Listvieww, ListView_ItemSelected), and the shelf page's portal button handler is just Button_Clicked. The names should say what each control is, so the code and UI test scripts are easier to read.

On the dashboard page, the ListView that shows show_list is named Listvieww. Its selection handler, ListView_ItemSelected, is a generic name. On the shelf page, the handler that opens the stand portal in the browser is Button_Clicked. None of these names tell a reader which control they belong to. I'm renaming them to List_stands, List_stands_ItemSelected and btn_standPortal_Clicked, which follow the control_event style. That way each handler points to its control, and the list matches names like btn_med.

This is a pure rename, so the loading code and the handler bodies keep their behaviour. The risk is the references. The XAML for both pages probably sets x:Name and the ItemSelected and Clicked attributes, and those must change in step, or the build or handler wiring breaks. The UI test script drives "select Listvieww 0", so it has to become "select List_stands 0". A test run through the dashboard flow should confirm that selecting the first stand still navigates and the back steps still work.